Requests built with this class never go out. The constructors ignore the method, address and body they are given, the line terminator is null, the plain Send() does nothing, and assigning Text throws the text away. I want a request to keep what it was built with, send once through the transport-specific sender, and refuse to send a second time, so economy calls reach the server.

Right now WellezoEconomyRequest is an empty shell. Both constructors have empty bodies, so method, protocol, headers, state and the body stay unset. EOL is null, so writing a request line or header line would hand a null array to the writer. The parameterless Send() is empty, and the Text setter drops its value. The subclass can't build a request line or pick a host and port without a parsed address, so I'll parse the string into a Uri field and keep it. The main constructor stores the method and sets the protocol to HTTP/1.1. It sets maximumRedirects to 0, creates a fresh WellezoEconomyHeaders with Host set to host and port, and sets the state to Waiting. The byte-array constructor chains to it and only adds the body, so the setup lives in one place. An address that doesn't parse probably surfaces as a UriFormatException from the constructor, which I'm fine with. Host always carries the port, even a default one.

Send() checks the sent flag, throws WellezoEconomyHTTPException on a repeat, marks the request sent, and delegates to the abstract Send(null). The real work stays in each transport subclass. Text encodes its value as UTF-8 into the body. EOL becomes CR LF. This depends on the headers class actually storing and writing values, and on the exception passing its message to the base class, so those need fixing alongside. Tests should check that the Host header is "host:port" and that the method and body are kept. They should also check that a second Send() throws, that Text yields the UTF-8 bytes, and that EOL is 13, 10.